The SelectedValue setter is harder to read than it needs to be. It copies IsTheNumberOfValueTooMany into a local, compares it against false and then true, and ends with a redundant return. Simplify it so the pick/typed branching is obvious, without changing when values are stored or notified.

Right now the setter's lambda stores IsTheNumberOfValueTooMany in a local, tests `false == isTooMany`, and then has an `else if (isTooMany == true)` that is exhaustive anyway, since a bool that isn't false is true. It also ends with a bare `return;`, which does nothing in a void lambda. I want a plain `if (!IsTheNumberOfValueTooMany)` with an unconditional `else`. That reads the property once, same as the local did, so behavior shouldn't change unless the getter has side effects, and I'd check that. The same kind of tidy-up is going on elsewhere (unused locals, `out _`, dead null checks), so this fits.

The behavior that has to hold stays in both branches. In pick mode, a value not in ValueList, or equal to _selectedValue, is dropped silently; otherwise it is stored and "SelectedValue" is raised. In typed mode, every value, including a repeat or null, is stored and notified. Tests should pin down all four cases.